The multi-line query over LAN can hang: if the instrument sends fewer lines than asked, goes silent, or drops the connection, the read never reaches its timeout. It can also count a line twice. The read should always end by its timeout with a failure result.

Today the loop waiting for sampNum newlines calls Read on the socket stream, which blocks until a byte arrives. The timeout test further down runs only after each read. So a silent instrument keeps the loop stuck in Read well past the timeout. The newline count also scans all READ_SIZE bytes of RecvBufStr and ignores how many bytes Read actually returned. Stale bytes from an earlier pass are counted again. When the peer hangs up, Read returns 0 at once and the old buffer is recounted on every pass, so a line counts twice. I will read only when DataAvailable is true, treat the count as 0 otherwise, and scan only the bytes read. This keeps the existing timeout test in charge on every pass, with no separate read timeout to manage. A closed connection leaves DataAvailable false, so the timeout ends the loop. One cost is that the loop probably spins while it waits; that still needs a look.

The serial path needs the same guarantee, so it should set ReadTimeout from the timeout before calling ReadLine. A test should cover two cases. In the first, two lines are asked for and one is sent: the call must return false within a bounded wait. In the second, the simulator stops during the read: the call must also return false and must not hang.